The private helper that checks whether a message group name already exists for the current user is misspelled as "NameIsExised", in both of its overloads and at both call sites, in the add and update paths. The typo makes the code harder to search and read, and it does not match the related UI string key MessageGroup_NameIsExisted. The helper should be spelled correctly everywhere it appears. Duplicate-name detection and the exceptions thrown for a taken name must behave exactly as they do now.

Today the class has two private overloads of NameIsExised. One takes the login user and a group name. The other also takes an exOldName flag. Both build a new MessageGroupManagerDAL, call SelectItemByName with CurrentUserInfo.TypeID, the name and the flag, and report true when any rows come back. The two-argument form passes false for the flag. The add path calls the two-argument form. The update path calls the three-argument form with true. Either call throws a BusinessException carrying UILang.CrmIm.MessageGroup_NameIsExisted when it returns true.

The problem is only the spelling. The fix is to rename both overloads to NameIsExisted and update the two callers. Only the identifiers change. Parameters, bodies and comments stay the same. I could also fold the two overloads into one with a default parameter, since the two-argument version just passes false. I'm not doing that here, so this stays a pure rename with no change in behaviour.

Both methods are private, so nothing outside this class can bind to them. Still, I should probably grep the solution for "NameIsExised" in case reflection or a copied helper elsewhere uses the old spelling. The compiler will catch any caller I miss inside the file. Tests need no new logic. The existing duplicate-name checks should still throw on add when the name is taken, and on update they should keep following whatever SelectItemByName does with exOldName set to true.